In a single-player match, the pause menu's Controls page opens but has no key-binding rows. The main menu's controls page gets a row for each keyboard action, with a toggle, a collider and a label showing that action's key. The pause menu's copy of the page, which sits on the match's overlay, gets none. So a player cannot see or rebind keys mid-match. The pause menu's controls page should show the same rows, let a key be rebound and applied, and have the new binding saved and used back in the match.

Today the rows are built inline while the frontend UI's state machine is assembled. When the loop over states reaches one named "PCControlsOptionsState" that has a MouseAndKeyboardPanel, it adds, for each entry in keyboardActions, an "<action>Row" object with a UIToggle and BoxCollider. Under it goes an "<action>Binding" child with a UILabel and a UIInputButtonBinding whose ActionName is the action. Nothing does the same for the match. The Match scene is registered as just Scene(BuildMatch). The pause menu's PCControlsOptionsState lives on the overlay that the match's Bootstrap creates as the scene starts, so its panel stays empty.

I'll pull the row-building into one helper that takes the page component, and call it from both places. In the frontend builder the inline block collapses to a call on the state. For the match, I wrap the scene registration: after Scene(BuildMatch) runs, I look up the page with FindObjectOfType on the PCControlsOptionsState type and, if found, build its rows. Hooking the match's own builder instead won't work, because the overlay isn't made there. It appears once Bootstrap runs as the scene starts. I should check that the object really exists by the time the registration callback's Scene call returns. The comment I'm adding assumes it does.

The helper needs to be idempotent. The same overlay page could be handed to it again, for example on a later match load if the overlay persists. So it returns early when the page has no MouseAndKeyboardPanel, or when the panel already holds a child named after the first action's row. Checking only the first row is enough, since the rows are always built together.

The pause-menu job test should pin this down. Open Controls from the pause menu and read the HeroShelf and Inventory binding labels, expecting "H" and "I". Click the hero-shelf row, press I, apply, and expect "I" on hero shelf and an empty label on inventory. Continue and press I to see the shelf open. Finally, reset the player and confirm InputController reads the saved binding, so the persisted setting is checked too.